Comments on our enum members cite other assemblies by bare numbers such as "003", "043" and "079". Readers have no way to tell which project each number refers to. The comments should name the assembly itself, ServiceStudio.Framework or the Widgets and NRWidgets plugins, so the cross-references can be understood and followed.

In this enum under BridaNia.Model.Plugins, three comments explain why certain members exist. Structure at 22 and the values after it are used by ServiceStudio.Framework, which the comment also labels "(003)". Geography at 45 and the values after it are for the Widgets plugin, labelled "(043)". Dictionary at 48 is for the NRWidgets plugin, labelled "(079)". The numbers mean nothing inside the codebase, and "003" next to the full name ServiceStudio.Framework adds nothing. I'm dropping "(003)" and replacing the plugin numbers with assembly names: ServiceStudio.Plugin.Widgets and ServiceStudio.Plugin.NRWidgets.

The change touches comments only. Member names and explicit values stay exactly the same, so behaviour and numeric compatibility with the framework's casts are unaffected. Leaving the numbers in place with a lookup table somewhere else would not help a reader of this file, so I'm not doing that. The same numbering appears in many other enums and in one switch comment that also cites "001". Those all need the same wording, including the multi-line SegmentationKind note, which I'll rewrite to name BridaNia.MetaModel. There is nothing to test beyond making sure it still compiles.